The test comments in the settings tests mix two ways of pointing at the work they cover: some name a job and an issue, one names only an issue. Readers tracing a test back to what it checks should find one consistent reference. Every test comment should name only its job, with no issue numbers.

Three comments above the tests in SettingsTests point at the work in different ways. The language scroller test says "Job 8 and issue 8", the layout widget test says "Job 7 and issue 7", and the soldier unlock test names only "Issue 9". Since the job list is the reference the tests follow, the issue numbers add a second scheme beside it. Where issue and job share a number they only repeat it. The soldier test has no job number at all, so a reader cannot link it to the job list. The same tidy-up is happening in the menu, lobby, login and single player test comments, so this file should match them.

For the language and layout comments I only drop the issue part. The job numbers stay and the rest of each sentence is untouched. The unpaid soldier unlock, with the lobby showing the payment error, belongs to Job 12, so that comment gets "Job 12" in place of the issue number. These are comment edits only. No test body, name or assertion changes, so no new test is needed, and the existing ones should pass as they do now.